The online client no longer builds against the current simulation and networking code. It still uses movement-mode names that the movement enum no longer has (Fall, Tethered). It still checks for a client phase called InSession. It also builds its packet reader and the elimination event with constructors that have since changed. The client needs to compile again and behave as before. It should step off the flying bus once the host says the character has left it. It should confirm predicted seat, hanging and airborne states by mode. Per-frame work should run only while the client is in a session.

This controller mirrors host state onto the local character. In StepOffBus it leaves the FlyingBus when the host's mode is no longer the one it treats as aboard, which is currently spelled MoveMode.Fall. In reconciliation it treats a snapshot as riding when the host's mode is Fall, Tethered or Airborne. Those modes skip the position tolerance and are confirmed only when the kept mode matches. Update bails out unless the client's phase is InSession. Those names have gone. The aboard mode is now Riding, the AI code checks Riding for the bus too, and the hanging mode is Hanging. The connected phase is now Joined.

I'm mapping each old name to its counterpart rather than reworking the logic. StepOffBus keys on Riding. The riding set becomes Riding, Hanging and Airborne, so the meaning is unchanged. I'll leave the && and || precedence in the confirmation check exactly as it is. The forced-elimination path now has to pass the extra EliminationEvent arguments. I'll give the rest neutral values (zeros, default, false) and keep the entity id, since this path has no killer, weapon or position worth reporting. I still need to check that zero can't be read as a real entity id on the receiving side. NetReader now requires an argument, and I'll pass null. That probably means it has no backing buffer until a packet is handed to it, but I should confirm the constructor accepts null without throwing.

Tests should pin down a few things. The local character should leave the bus exactly when the host's mode stops being Riding. A replayed state that is Hanging or Airborne should count as confirmed when the mode matches, even if the position is outside Tolerance. Update should do nothing unless the phase is Joined. The forced elimination should still trigger OnEliminated.